In the gift bag flow, when a purchase fails for lack of 元宝, the "当前所需元宝不足" prompt offers a button to the shop. Pressing it does not reliably bring up the recharge page, because the prompt was opened without any system attached. The button should close the prompt and open the VIP/recharge page in its place. Closing that page should leave the player back on the gift bag. The gift bag test should cover this detour before it goes on to the VIP shop steps.

HudBuyGoldOrSilver decides which underlying hud to close by looking up its _sysType with the Common.SystemToHudsDict indexer, in two handlers. The existing comment says the indexer throws when _sysType has no entry, and that includes the default None. The gift bag opens this prompt without giving it a system, so _sysType is probably None. Pressing the shop button, or the other handler that does the same lookup, then fails before any hud is closed or opened. That is probably why the recharge page never appears from this path.

I could add a None entry to the dictionary, or make every caller pass a system. But None is a real case here: a caller with no system simply has no hud to close. So I will use TryGetValue in both places. When there is no entry, hudType keeps its None default, GetHud with None should give null, and the existing null check skips the close. I still need to confirm that GetHud(HudType.None) really returns null. Callers that do pass a system still get the same hud as before. I am changing both lookups so the two handlers behave the same way.

The test then gains two screens between the 元宝不足 prompt and the VIP shop. After pressing the shop button, the top-level hud list should be HudMain, HudMask, HudBuyGiftBag, HudTips, HudVip, with the prompt gone. After closing HudVip, the list should be the same minus HudVip. I match the exact order of the six-space-indented hud names so the test pins both the replacement and the return. The later VIP shop assertions then move two screens along.